When a user imports a file and the import fails, nothing is reported. If the file can't go into the job folder, nothing happens. If an exception occurs, it is silently swallowed and the wait cursor stays. Users need a clear error message and a normal cursor.

After the dialog returns OK, the method sets the wait cursor and processes the chosen file. When the success condition holds, it selects the active string's node in the tree. Otherwise it falls straight through to restoring the cursor, with no feedback. The catch block is empty, so any exception skips the cursor reset. The removed comment already admitted the cursor stays as a wait cursor until something else changes it.

I'll add an else branch that shows Dialog.ShowError with Strings2.History_CannotExportToFolder followed by AppSettings.Data.JobFolderPath. That failure is probably about writing into the job folder, so naming the path tells the user where to look. In the catch I'll capture the exception, reset Cursor.Current to Default first, then show Strings2.Exception with ex.Message. I'm not moving the reset into a finally, because the catch also wraps the GC calls outside the dialog block. Tests should check that both failure paths show a message and leave the default cursor.